The document search form's CSV round-trip test never exercises the real import path. After exporting, it builds a table in memory and hands it straight to `CsvToTable`. The import menu, the CSV reading dialog where file columns are paired with table columns, and the preview confirmation are all skipped, so a break in any of them would go unnoticed. The test should import an actual Shift-JIS CSV file through the import menu, pair its columns by name, and confirm the preview. It should still end with one row added and the existing document's title replaced.

Today the test exports through `cSVファイル作成ToolStripMenuItem_Click` and then takes a shortcut. It queries an empty `文書` table, adds two rows (document 2 with "職員会議 差替" and document 4 with "新しい文書"), and calls `CsvToTable` with that table, expecting "追加：1 件". That only proves the merge logic. The menu handler `cSVファイル取込ToolStripMenuItem_Click`, the file picker, the `PrjDoc.Csv.csv_read` dialog and the preview step are never run. I want the test to go through all of them.

The harness's `Ui.Answer` can already type a file name into a file dialog and press OK on anything modal. But the column-pairing dialog needs real interaction, and a default OK would just close it. So I'm giving `Answer` an optional per-dialog callback, stored as `Ui.Handle`. The dialog loop calls it after recording a dialog's text but before the default answer. When the callback returns true, the harness leaves that dialog alone. I also reset it in the `finally` block with the other settings. For the `csv_read` dialog, the test queues `button1_Click`, `btAddAll_Click` and `bt_reg_Click` via `BeginInvoke`, so they run on the dialog's own message loop once it is up rather than inside the harness's scan. For the preview, the test finds a button whose text is "取込" and clicks it, returning false if there is none so the normal answer applies. To find that button the test needs `Ui.All`, so it becomes public. These handlers may be declared on a base class of the dialog, so `Get` and `Call` must walk up `BaseType` instead of looking only at the concrete type.

The CSV is written to the temp folder in code page 932 with the header "年度,文書番号,題名". That lets pairing by name work and matches the encoding the export uses. The file is deleted after the UI run, next to the desktop export file. The Student CSV dialog currently disposes its grid font right after assigning it. That probably leaves the grids with a disposed font once the dialog actually paints, so it still needs a look, and it is likely worth removing there.

The test should still pin "追加：1 件" as the message that ends the import. It should also check that the shown rows become 1 to 4 and that row 2's `題名` reads "職員会議 差替", and that the later F5 save and export assertions are unchanged. Together these show that the imported CSV, not an in-memory table, drove the result.